The mention-detection code in the new-message notice area is hard to read because its lambda parameters carry meaningless names such as item11 and item1. These names shadow nothing useful, say nothing about what the value is, and sit right next to an outer loop variable called item, which invites mix-ups. Maintainers want the lambda parameters in these AtItem lookups to carry a descriptive name, consistently across the files that share this logic, with no change in behaviour.

The method walks through item.SubContent to decide whether a message mentions someone. At each step it uses item.AtItem.Where(...).FirstOrDefault() to test one of two things. The first test is whether the text gathered so far in finalstr is still a substring of some mention, and the method returns early if it is not. The second test is whether finalstr now contains a full mention, in which case it sets atitem to true. The lambda parameter in every one of these calls is named item11. The calls also read item from the enclosing scope, so item11 looks like a typo or a nested item. In reality it is just one string from AtItem.

I plan to rename the parameter to mention in each of these lambdas. That describes what the value is, and it reads naturally in both directions: mention.Contains(finalstr) and finalstr.Contains(mention). I considered rewriting the checks as Any(), which would drop the IsNullOrEmpty/FirstOrDefault pattern. But that is not equivalent for an empty-string entry in AtItem, because FirstOrDefault would return "" and IsNullOrEmpty would treat it as no match. So I keep the expressions exactly as they are and change only the name.

The other file has the same pattern with item1, and it should get the same rename so the two stay consistent. Because only lambda parameter names change, the compiled logic is the same. The existing behaviour around the 表情符号 segments, the early returns and the continue statements stays as it is. No new test is strictly needed. Any existing test that checks mention detection across segments and across emoji splits should still pass unchanged, and that is the thing to confirm.